When a second log is queued for sharing while the upload worker is still processing the first, the worker can fail or drop the new path. Every queued log, including ones added mid-run, should be uploaded to the share server as its own run.

The worker's run method walks the owner's file queue from ShareInfoMgr.GetFileQueue with an iterator. The list is synchronized, but its iterator is not locked. So when setNewQueue appends a path during the loop, the iteration is disturbed. In Java-style collections that usually means a concurrent-modification failure, or the added path is never visited. I could wrap the whole loop in a lock, but that would block setNewQueue for the entire upload. Copying the queue first would miss late additions. Instead I read by index, re-checking queue.size() on each pass. Each get is locked by the synchronized list, and paths appended at the end are picked up in turn. This relies on the list only growing during the loop. Whether anything removes entries while the worker runs still needs a look.

The test should queue one log, wait until the worker has produced its first .dp3x output, then queue a second log an hour later. It should assert that the store holds two runs, each with correct fields and zip contents.